When a remote operation is already running and a second start request arrives, the second request still replaces the active unit, even if it is rejected or ignored as busy. A later cancel then targets the wrong unit. Also, if the desktop service refuses to start an operation, the communicator stays marked busy with no operation actually running. Both should be fixed.

Today the public StartOperation(RemoteOperationType, IUnit) sets m_ActiveUnit before anything else and then calls the private string overload, which does the busy check. A request that is rejected or ignored as busy has therefore already overwritten the unit that the running operation and cancel depend on. I want the unit taken only when the request actually starts or is deferred. That means no operation is current (CurrentOperationName is empty) or the current one is being canceled. To keep that check and the start atomic, I do both under m_DesktopServiceSynchronizationObject. This is probably the same lock the private overload takes, so it should be re-entrant for Monitor, but that needs a look.

The second problem is in the private overload. It sets CurrentOperationName before it calls m_DesktopServiceClient.StartOperation. If that call throws, the name stays set and every later request looks busy. I catch the exception, clear CurrentOperationName, and rethrow it so the caller still sees the failure. Tests should check three things. A busy rejection leaves the original unit for cancel. A request made during cancellation takes the new unit. A throwing client call leaves the communicator idle.